In the NFC-e product flow, the result of generating an incomplete process is stored in a local called `num`, which tells a reader nothing. Give it a name that says what it means, so the contingency logic is easier to read and maintain, with no change in behaviour.

Right now the boolean returned by `GenerateIncompleteProcess(dadosVenda, Produto.NFCe)` lands in a variable named `num`. It is used twice. When it is true, `retorno.cStat` is set to "M0020" and `retorno.XmlCompactado` is cleared. In both cases it is passed to `UpdateSettingsContingencia`. The name suggests a number, not a flag, and the comment above has to explain what the branch is for. I'm renaming it to `processoIncompletoGerado`, which matches the Portuguese naming nearby and says plainly "an incomplete process was generated".

I considered dropping the local and calling the method inline, but the value is needed in two places, so it has to stay. This is a pure rename. Logic, order of calls and the catch path all stay the same, and no other code refers to this local. Existing tests for the M0020 fallback and the contingency settings update should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.